The debug overlay's "Cursor" line is shown only when the input cursor lies inside the area the main camera actually displays. Today that visibility check does its own bounds arithmetic, so it can disagree with the rest of the game about what is on screen. It should follow the game's shared idea of the viewable area instead.

Right now the overlay decides whether to print the cursor position by working out the main camera's bounds itself. It takes `Camera.main`'s transform position as the center and allows a half-width of `orthographicSize * aspect` and a half-height of `orthographicSize`, each with a 0.01 tolerance. That assumes a centered orthographic view filling the whole screen. If the playable view is narrowed (letterboxing, a viewport rect, or some other adjustment) this hand-rolled check can drift from what is really visible. The `ViewableRect()` extension already describes the visible region, so I'd rather reuse it than keep a second, possibly divergent, formula.

With a `Rect`, the test becomes a plain min/max comparison on x and y. I keep the same 0.01 slack on every edge so a cursor sitting exactly on the border still counts. I should check whether `ViewableRect()` returns world-space coordinates, because the cursor position is in world space. A test should put the cursor just inside and just outside each edge and confirm the line appears or disappears as expected.